Across the DAL repositories, "active" status filters are passed to Dapper as a bare literal 1, while some queries already use the RecordStatus.Active enum for the same check. That inconsistency hides what the number means and makes the active-status rule easy to get wrong in one place and hard to change. Every active-status parameter should come from the same enum value, with query results unchanged.

In this repository, two queries pass Status = 1 as an anonymous-object parameter. One finds incidents with an assignee that have passed an hours threshold. The other finds escalations that are 'Pending' and whose next_escalation_at is on or before @CurrentTime. Both bind @Status in a status comparison, and each sits beside a site filter that Dapper expands into an IN list. The literal is meant to be "active", but nothing in the code says so. Other repositories have the same literal, and a comment in one of them notes that other queries already pass RecordStatus.Active for this check. I'll replace each literal with (int)RecordStatus.Active. The explicit cast keeps the bound value an integer, exactly as the literal was. Passing the enum uncast would probably also work with Dapper, but the cast keeps the SQL parameter type obvious. It also avoids relying on how the provider handles enums.

This only holds if RecordStatus.Active equals 1, so I still need to check the enum definition. The same replacement has to be made in every repository that passes a literal active status, including parameters named differently, like ActiveStatus. I'll leave other literal 1s alone, such as IncidentStatusPosition and StatusPosition, since they mean something else. Tests should confirm that these queries return the same rows before and after, and that RecordStatus.Active is 1.